Each part test file carries its own copies of the same small helpers: a level looked up by name, a child object found by name, the log read since a mark, and settings or car placement in other files. The copies drift apart in name and shape (Level vs LevelNamed, Part vs Child), so the same idea reads differently from file to file. The map-extension tests should use the helpers that all part tests share. The two cannon tests, which overlap heavily in setup, should become one test that still checks everything both checked.

Right now this test class defines three private helpers that other test classes also define in their own way. LevelNamed picks the single level with a given name from LevelManager.instance.levels. Child takes a GameObject and returns the first Transform of that name among its children, inactive ones included. LogSince(mark) is an instance method that returns host.Log from the mark on. The map-kit tests have the same lookup under the name Level. The custom-content tests have Part(Component, name) for the child lookup, plus their own LogSince, With and Enter. Now that a static Shared class holds LevelNamed, Child(Component, name), Drive, With, Catalog and friends, I want this file to pick them up with using static LanleVo.Tests.Shared and drop its own copies.

LevelNamed fits directly: Shared's version has the same name and the same Single lookup, so every call keeps working. Child is different. The shared one takes a Component, not a GameObject, so Child(ice, "Border_L") no longer compiles. I could overload Child for GameObject in Shared, but that adds a second form of a helper whose point is to be the only one. Root keeps returning a GameObject, since the activeSelf checks need one, so I'll pass .transform at the few call sites: the ice piece's Border_L and the cannons' LaunchTrigger. Root itself stays local because it is specific to this file's scene roots.

LogSince can't move into Shared as it stands, because it reads the instance field host and Shared is static with no fixture. I could give it a HostFixture parameter, but then every call would be as long as the expression it wraps. The custom-content tests are dropping their LogSince too, and the new cannon test already uses host.Log[mark..] inside its RunUntil predicate. So I'll inline host.Log[mark..] everywhere, including the assertions in the routes-folder, base-level, unknown-piece, missing-tile, level-select, dump and preview tests. Where a test already stores it in a local log, that stays.

The two cannon tests repeat the same setup. CannonFiresACarThatEntersItsTrigger goes to the main menu, builds a one-player lobby, loads Cannon Run, drops the car on Cannon_MoreMaps006's LaunchTrigger, waits up to 5 for "Cannon: fired Player0 at 40 m/s", then checks the velocity: x near 0, z equal to 40·cos 20°, y above 10. The other test also goes to the main menu, but builds its lobby with Lobby(1, 1) and then loads a route with a bare Cannon, without loading Cannon Run. I'll merge them into one test that starts with Lobby(1, 1). It runs the Cannon Run part on players[0] and then the Plain Cannon part in the Routes block. Because both halves now share a scope, the second int mark becomes a plain reassignment. The first velocity moves to a local named fired so it doesn't clash with the v read from CannonLaunch's velocity field.

One edge case needs care. In Cannon Run there is now a second player that never gets moved. Its car must not trip the trigger, and the log wait names Player0 explicitly, so a stray shot by the other car wouldn't pass the wait by mistake. After Plain Cannon loads, the earlier car velocity should not carry into the checks. That part already relied on the level load putting cars back, and the "not the owner's car stays still" check on players[1] still guards it.

The merged test has to keep pinning down everything both tests did. That means 40 m/s at 20° for the configured cannon, and 60 m/s at 25° when speed and pitch are left out. Only the owner's car is launched, and it fires just once within the frames run, which the Single over "Cannon: fired" lines in the log checks. The other test files need matching edits too: Level becomes LevelNamed in the map-kit tests, Part becomes Child in the custom-content tests, and their local Drive, With, Enter and PartType copies go away.